The XML doc comments on our service interfaces are peppered with internal tracking tags such as "TIT#63", "TIT#64", "TIT#66" and "TIT#84". Sometimes they appear as prefixes with a dash, sometimes in parentheses mid-sentence. These references mean nothing to anyone reading the API docs or IntelliSense, they go stale, and they clutter the summaries. I want them gone from the interface documentation so the summaries read as plain descriptions of what each member does. Where a comment points at another tag to name a pattern, it should point at the actual interface instead. Behavior must not change.

The comprobantes AI service interface documents each member with a summary that usually opens with a tracking tag, for example "TIT#62 —", "TIT#64 —" or "TIT#84 —". Some tags sit inline in parentheses, such as "(TIT#68)" after "en UNA respuesta" and "(TIT#70: ..." inside the InventarioAsync summary. The class-level summary also says the service follows "el patrón de TIT#47". None of this touches signatures. It is documentation noise that leaks into IntelliSense and generated docs.

The reason for the cleanup is that tags like these only mean something in whatever tracker produced them. To a reader of the interface they are opaque, and the summary text already explains the member. The one tag that carries meaning is the "patrón de TIT#47" reference. That refers to the configuration service, whose own summary currently reads "Servicio de IA de Configuración del Sistema (TIT#47)". So rather than dropping it and leaving "sigue el patrón de" dangling, I replace it with IConfiguracionIAService. That names the same thing in a way the compiler and a reader can follow.

For the prefixed form, removing "TIT#NN —" leaves a sentence that starts with a lowercase word such as "propone", "captura" or "renombre". I capitalize the first word so each summary reads as a proper sentence. Parenthesized tags need care so the surrounding punctuation stays right. "(TIT#70: gestión/expresión/...)" becomes "(gestión/expresión/...)", with the line break moved so the parenthesis opens cleanly. In ProponerTramosAsync, "al mismo borrador TIT#62/#67/#68: talonario..." becomes "al mismo borrador: talonario...", which keeps the colon that introduces the list. Everything else in the prose stays as it is, including the odd word "obsolmedornes" and "descamada". I am removing tags, not rewriting content, and touching those words would widen the change for no reason.

I considered a bulk regex over the repository. The forms vary too much for that: "TIT#NN —", "(TIT#NN)", "TIT#NN:", "— TIT#NN." at the end of a sentence, and "TIT#136 hecho 4 —". A blind substitution would leave double spaces, orphan dashes or broken parentheses. I edit each occurrence by hand, checking that the sentence still reads. I stay within doc comments only, since identifiers and string literals could legitimately contain similar text.

The same sweep covers the sibling interfaces: IConfiguracionIAService (where "TIT#136 hecho 4/5" becomes a plain capitalized sentence), IComprobantesBorradoCascadaService, ICasosUsoAdminService, ICajasAdminService, IBuscadorComprobantesService, IConsultaComprobantesService, IBuscadorArticulosComprobanteService and IConsultaComprobantesAccionesService. Keeping them in one pass avoids a half-cleaned codebase. Implementations may carry the same tags in their own comments and probably deserve a look, but that is a separate decision.

There is no runtime behavior to test. What matters is that the build succeeds with no new XML-doc warnings, in case doc generation treats malformed comments as errors. A grep for "TIT#" across the interface files should come back empty. A quick read of the rendered summaries should confirm that none start lowercase or keep stray dashes or parentheses.